When an episode that is already listed in a channel's XML file on the device is merged into that file again, its existing entry should be updated with the new details, such as a changed title or media file, rather than being left stale or duplicated. Other episodes in the channel should stay as they are and keep their order. This matters because re-sending an episode otherwise leaves the podcast list on the device wrong.

The merge into an existing channel XML lives in `GetPodcastXmlMergeFile` on `PodcastXmlParserHelper`, which takes the file path, a `PodcastChannelInfo` and a `PodcastEpisodeItem`. When the incoming episode's Guid already matches a post in the file, that post should probably be rewritten in place: new title, new type, new enclosure file. It should not be skipped and it should not be appended a second time. I will make the merge fix in the helper. I also want a test that pins the behaviour, because the existing tests only cover adding a new episode next to existing ones.

The merge method is non-public, and I'd rather not widen its visibility just for a test. So the test fetches it by reflection, passing `BindingFlags.NonPublic | BindingFlags.Instance` and the exact parameter types, so that the right overload is picked even if others exist. It invokes the method on a helper constructed with null, which assumes the merge path does not touch whatever that constructor argument is; that is worth checking. The test writes the shared `ChannelXml` fixture to a temp file. It merges an episode with Guid "g1", title "Rust Weekly 2" and file "rust_001.mp3", then re-parses the file with `PodcastXMLParseHelper.ParseItemPodcast`. It asserts that the children are exactly "Rust Weekly 2" then "Go Video". That shows no duplicate was added, the other episode is untouched, and the updated post keeps its position. It also asserts that the first child's `MediaFileName` is "rust_001.mp3". The temp file is deleted in a finally block, and the test file needs a `System.Reflection` using.